When the program starts for the first time with no database file to attach, the main database is created from the shipped schema but left empty. It has no default chart of accounts and no sales settings for its first fiscal period, so saving an invoice fails because those rows are missing. A freshly made main database should come with the same defaults an attached file would carry. There should be a test that checks it.

Today AttachDatabase tries the attach, and in its catch it calls CreateFromSchema. That method returns early when the server already has a database of that name or the schema file is missing. Otherwise it creates the database and runs the schema. Nothing seeds the first period, so tables such as settingSelleTra and kol stay empty for fpCode 1. Invoice saving reads those tables. I'll have CreateFromSchema return whether it actually made the database, and seed defaults only in that case. That way an existing database, or one that was attached, is never touched again.

For the seeding I want to reuse CreateDefaultCodes rather than write new inserts, setting fpc to 1 and calling Create. It writes through PublicVars.publicConString, though. So I'll point that connection string at the new database and restore it in a finally block.

Because the test now relies on that global state, DatabaseTests joins the "PublicVars" collection so it can't run in parallel with other tests that use it. The test also calls PublicVars.GetDatabaseType() before AttachDatabase, as the program's start does. It drops both SGBack.mdf and sg.mdf, so the creation path definitely runs. Then it checks that settingSelleTra has exactly one row and kol has at least one row for fpCode 1 in the main database.